The chat toast no longer compiles. It still reads the player's cosmetics through the older sprite-named fields, which the player info data no longer exposes under those names. The toast should show the sender's clothes, hat, eyes and card cosmetics again, from the current cosmetic ID fields.

In ChatToastHandler, when a player is found, the code sets playerNameText and then checks playerInfo.clothesSprite, hatSprite and eyesSprite. It skips any slot whose value is "none", so that image keeps its prefab look. It always passes cardSprite, together with player.featherColor, to CheckCardSprite. The player info type probably now exposes these as clothesId, hatId, eyesId and cardId. I am only renaming the fields the toast reads. The Check*Sprite helpers keep their signatures and still receive the same string values. The "none" sentinel and the unconditional card check stay as they are.

I should confirm the new fields hold the same kind of identifier the helpers expect, not some other format. I also need to check that "none" is still the empty-slot marker. The stale lead note at the top of the file goes too. A test should confirm that a "none" slot leaves its prefab image alone, and that a real ID loads the matching sprite, including the card tinted with featherColor.